Under Mono, the artist link detail dialog opens with its bottom edge cut off, so the controls near its foot are partly or wholly hidden. Every control should sit inside the window at the size the dialog opens with, as it already does on Windows.

In InitializeComponent the form sets ControlBox to false before it sets Text. At that point the form has neither a control box nor a caption text, so Mono probably sizes the window with no caption bar. When Text is then assigned, the caption returns but Mono keeps the size it already worked out. The caption takes its height out of the client area, and the foot of the dialog is lost. I could enlarge ClientSize to make up the difference, but that would leave Windows with a taller dialog than it needs. Setting ControlBox after Text fixes the cause instead. A designer re-save may move the line back, so I leave a comment next to it explaining the order.

The shared test that opens each dialog and checks that its controls lie within the window should now include ArtistLinkDetailForm, opened with ids of -1 and ArtistLink.ArtistTypes.CollectionItem. That test pins down that every control ends above the dialog's bottom edge.